The palette colours read back from a book come out with red and blue swapped. A red palette entry is returned as blue, and blue is returned as red. Reading the palette should give the true RGB colours so callers see what the workbook actually uses.

The palette loop fills m_pPalettes[num] from Module1.hexToUint applied to the entry's strRgb, then builds colorArray2[num] with Color.FromArgb. Right now it passes the low byte as red, bits 8–15 as green and bits 16–23 as blue. Judging by the 0xRRGGBB layout of the engine's default palette, the uint holds red in bits 16–23 and blue in the low byte, so red and blue are swapped. The fix is to read red from bits 16–23, keep green at bits 8–15, and read blue from the low byte, with alpha fixed at 0xff.

I am leaving the stored m_pPalettes values alone and fixing only the conversion to Color. Other code probably consumes those raw uints, and that code still needs a look. Grey entries hide the bug, so a test should read back an asymmetric entry such as pure red or pure blue, or 0x0066CC, and check each channel.